The scene test only checks that a "DorbeBex_Street" object exists, so the street could lose its dressing and the test would still pass. It should confirm that the street holds one balcony module, five apartment windows and two wall lamps.

Right now the test loads DorbeBex, runs two frames and asserts that "DorbeBex_Street" is not null. That says nothing about what the street contains. Other work is probably reshaping that dressing, and a dropped or duplicated piece would go unnoticed. I'll replace the existence check with a count of the street's direct children by exact name. I expect one "BalconyModule_001", five "ApartmentWindow (4)" and two "WallLamp_001". I'm asserting the three counts together as one sequence rather than three separate checks, so a failure shows every count at once.

Two edge cases. Enumerating a Transform yields only its immediate children, so anything nested deeper isn't counted. That is fine as long as these pieces sit directly under the street, which still needs a look. Also, if the street object is missing, GameObject.Find returns null and the test throws a NullReferenceException instead of failing an assert. That is acceptable, though the message is less clear. Names are matched exactly, so a renamed prefab copy would fail the test. That is the intent. The file needs System.Linq for Cast, Select and Count, and I should confirm it is already imported. The other assertions on the grade, SetDressing, StreetLife and the side table stay as they are.